Opening the door with E is unreliable. On short frames a press can be missed entirely. On long frames it can be counted more than once. If the player's own collider sits in the door trigger, it throws an error. One press of E should count exactly once, and nothing should happen if E is pressed while the game is paused. Colliders other than the pointer should be ignored quietly. The note pickup and the light switch need the same E behaviour.

Right now the door reads Input.GetKeyDown(KeyCode.E) inside OnTriggerStay. That callback runs once per physics step, and a frame can hold no steps or several, while GetKeyDown stays true for the whole rendered frame. A frame with no step loses the press. A long frame with several steps sees it repeatedly. Both branches also call GetComponent<detectarItem>() and read hasKey before checking the "Pointer" tag. Any other collider in the trigger, such as the player body, probably has no detectarItem, so that read throws.

I'll record the press in Update and move it into a per-step value in FixedUpdate. The record is cleared right after, so only the next physics step sees the press. Skipping the record when Time.timeScale is 0 means a paused E press never fires later. The tag check moves first so the component is touched only for the pointer. The same handling has to go into detectarItem and apagarLuces, so E behaves the same everywhere. The test helper for key presses now needs to advance more than one frame, because the press only counts on a later physics step. Tests should cover several cases. A long frame with many steps should take a note only once. Short frames where the press frame has no step should still work. E while paused should do nothing, then or later. The player touching the door should log no exception.